Tests cannot drive the game server's events or its promoted-product sale through the host program the way the --events and --sale options do, and they cannot make the platform's payment answer a purchase as paid. Both the failed and the successful purchase paths need covering in the tests.

HostRun already gives tests one server action, OfferAd, which passes "OfferAd" to Call, just as the program's --ad option does. The events and sale paths need the same kind of entry. I will add two more one-line wrappers that call "RunEvents" and "OfferSale", following that pattern rather than adding a general "call by name" method that tests would pass strings to. Whether the host program exposes those two entry points for Call to reach still needs a look.

The payment answer is different. The platform's PandoraManager lives in the Plugins assembly loaded into this context, so the test assembly probably cannot reference it directly. I will load it through LoadFromAssemblyName, fetch the type with throwOnError set, and set paid on its instance. That way a rename fails loudly instead of silently leaving purchases unpaid.

Each HostRun is a fresh context, so the setting should not carry into the next run. The sale test relies on this: it first checks "The purchase failed." in one run, then checks "You bought 100 rubies." in a second run that sets the payment before buying. The events test should pin down the attendance reward, the category 5 award text, and the claim result.